The game view is missing its screen handling and several shared helpers that the rest of the game already calls. Nothing switches the screens, shows the matching canvas, or drives the game, map and menu screens each frame. Some static collections and the language list are never set, so early readers hit nulls. The June 2017 reference date is never set either. The game view should own screen switching and the per-frame screen driving. Its shared statics should be ready before first use, and the common random, time, platform and formatting helpers should behave consistently, including in multiplayer.

Today the partial class only declares state. The mail-box dictionaries and lists (dictAskReqID, dictSendReqID, listAskSend, listSendLife, listAskLife), fbList and sLanguages are all left null. June2017 is a bare DateTime, so anything measured from it would count from year one. The other partial files already call into the view expecting a screen switch, a frame driver and small helpers like RandomValueGen or currentTimeSecs. They get none of that, so the game can't move between screens.

I'll give the statics field initializers instead of filling them in Awake. sLanguages is read by CALVILIO_Hero.MultiLanguageDataSel before this view exists, so anything tied to the MonoBehaviour lifecycle would be too late. A type initializer runs on first access, whoever touches it. The language order follows the language buttons, with English at index 0 as the default. June2017 becomes a UTC date, so currentTimeSecs stays small enough to store as a float preference.

For screens I'll keep the integer nScreenMode that the rest of the code compares against, rather than forcing one enum on every caller. I'll add a ScreenModes enum for the gameplay states and a SCREEN_MODE class of int constants for the store flow, since both styles are already in use. Likewise I'll keep a separate SOUNDS enum for the hero's sound slots. setScreenMode records the previous two modes and shows at most one screen canvas per mode. The result screen needs care: mode 5 shows the chase end canvas for a chase and the mission end canvas otherwise. Mode 10 also uses the mission end canvas, and on mode 5 neither end canvas shows in multiplayer. Modes 8 and 16 share the save-me canvas.

The in-game canvases are the subtle part. Pause, level up and save me must leave the HUD as it is, so I only touch the game canvases when entering a game mode (1 or 21) or a clearly out-of-game mode. Which HUD shows depends on the mission type. A challenge whose inner item is text type 1 or a single collection falls back to the chase header. A multi collection of three uses the triple canvas, not the double. In multiplayer only the multiplayer game canvas shows. showCanvas skips SetActive when the state already matches, so repeated calls don't retrigger enable logic. Entering the map rebuilds its level objects and leaving destroys the buttons. Leaving the menu hides the hero-selection camera and characters.

Update covers mode 20, the wait between screens: once no run is started it lands on home. It spins the lucky wheel while bLuckyWheel is set. It draws the single-player or multiplayer game screen in modes 1 and 21. On the map it feeds touches to the buttons, unless the map is inactive or the no-internet alert is up. In the menu it runs the carousel, where a swipe wider than a tenth of the screen moves one character within bounds over 0.3 seconds. On a locked level past 10 with no lives left, the map shows the no-more-lives alert. RandomValueGen_Obj must draw from the seeded generator in multiplayer so all clients place the same objects. GetTimeIntervelFormat clamps negatives to zero. Its parsing twin returns 0 for strings without a colon, though int.Parse still throws on non-numeric parts, which I should check the callers never pass.

Tests should check that pausing from the game screen leaves GameCanvas active, while going home hides it. Mode 5 should pick the chase or mission end canvas by game mode. Mode 20 with bStrtButton false should become mode 0. 65 seconds should format as "01:05" and parse back. Two System.Random instances with the same seed should give identical RandomValueGen_Obj sequences in multiplayer.